Once a WindowScrollMonitoringService has been disposed, turning IsEnabled back on does nothing, because the instance never initializes again. Re-enabling the same instance should resume monitoring the same window, without wiring up duplicate handlers for the window's Closed event.

At present Initialize returns early when IsInitialized is set or _window is null. The existing comment says Dispose leaves _window null, so a disabled or closed service can never attach again. TargetWindow is still assigned from _window during setup, so it is a natural place to recover the window from. I plan to fall back with _window ??= TargetWindow before the guard. That is less intrusive than reworking Dispose, and it is probably what Dispose leaves intact, though I still need to confirm that Dispose does not clear TargetWindow or leave IsInitialized true.

Re-initializing means the Closed += Dispose subscription runs again. I'll unsubscribe first so only one handler exists, however often the service is toggled. I also need to check that _nativeClassifier.Attach handles a second attach after a detach. A test should cover an enable, disable, enable sequence that resumes monitoring, and it should check that closing the window runs Dispose exactly once.